The HardwareMapping class nested in WindowsPlatformInputManager has no native method handles for its lifecycle and event routines: Reset, Rewind, Flush, Refresh, Rebuild, Sync, Poll, Commit, Release, Cleanup, ProcessEvents, DispatchEvents and the protected virtual Initialize3. Managed code cannot call into any of them. Please expose handles for these methods, matching what the sibling input-manager bindings are getting. Also drop the stale constructor handle in the nested class near the top of the file. The goal is bindings that compile and can reach every routine the native mapping class provides.

Today HardwareMapping declares only static readonly handles for its native fields. The comment above them says such handles can be assigned only in a static constructor or initializer of HardwareMapping. There is nothing for its methods. So none of the thirteen routines can be invoked, because every wrapper needs a method-info pointer to pass to the runtime. Separately, the nested class near the top of the file holds a static readonly `NativeMethodInfoPtr__ctor_Public_Void_Int32_XInputDeviceSubType_0` beside its field handles and the `hGxhbeeeoRjtqzfvdEIMPrBgmGWy` method handle. I think that constructor handle is stale. Before I remove the declaration I still need to confirm that nothing reads it and that the static constructor does not assign it, or the build will break.

I could follow the existing pattern: add more static readonly fields and fill them in the static constructor. I'm choosing expression-bodied static properties instead. Each one calls `IL2CPP.GetIl2CppMethod` with `Il2CppClassPointerStore<WindowsPlatformInputManager.HardwareMapping>.NativeClassPtr`, the method name and an empty signature. This leaves the static constructor alone. The lookup is resolved when it is used rather than when the type initializes, so a missing method shows up at the call site and not as a type-initializer failure for the whole class. The other bindings in this change use the same shape: PlatformInputBridge, its JoystickRecordEnumerator, ControllerPlatformInputManager, and the generic store in CacheHost. Keeping HardwareMapping consistent with them matters more than matching its own older field style.

The main edge case is how the lookup treats names. The signature argument is empty, so the runtime resolves by name. If any of these names were overloaded in the native class, the result could be an unexpected overload. All thirteen entries encode a no-argument void method (the `_Void_0` suffix), so this is probably fine, but I want to check that Reset, Flush, Cleanup and the rest each have only one overload there. Initialize3 needs its own care. It is protected virtual, and a handle taken from HardwareMapping's class pointer names the declaring method, not whatever a native subclass overrides. Any wrapper that must respect overrides has to resolve against the instance's class, the way the ControllerPlatformInputManager device-count getter uses a virtual lookup.

Cost is the other trade-off. A property body runs the lookup on every access, unlike a cached readonly field. These routines are lifecycle and event calls, and the per-frame ones (Poll, ProcessEvents, DispatchEvents) are the ones where repeated lookups could add up. If profiling points there, caching can come later without changing the property names.

Beyond this file, the wrappers that call these routines need to be written or checked so they use the new names exactly. The access level in each name (Public, Private, Protected_Virtual) should match the native declaration. Release, Cleanup, ProcessEvents and DispatchEvents are marked private, so they are probably meant for internal use by the class's own wrappers. I'll search the whole project for the removed constructor handle name.

A test should resolve each of the thirteen HardwareMapping handles against the loaded runtime and check that none comes back as a zero pointer. That catches a misspelled name right away. It should also call one no-argument routine, such as Reset or Refresh, on a live instance to prove the handle is usable end to end. For Initialize3, a case with a native subclass would show whether base or override dispatch happens. Last, a plain build confirms the constructor-handle removal left no dangling references.